The WM_TSSB_JH comparer is declared against a generic base type, CheckableEntity11, rather than against WM_TSSB_JH. Callers sorting or deduplicating a list of WM_TSSB_JH records cannot use it as a typed comparer for that entity. It should accept WM_TSSB_JH directly, as the other entity comparers in this namespace are being updated to do for their own entities.

WM_TSSB_JHComparer implements IComparer<CheckableEntity11>, and its Equals, GetHashCode and Compare methods all take CheckableEntity11. Because IComparer<T> is contravariant, it probably does work for a List<WM_TSSB_JH> if WM_TSSB_JH derives from that base. But the type declares the wrong intent, and it will not match APIs that want IComparer<WM_TSSB_JH> exactly, for example generic type inference or an invariant generic parameter. The same mismatch runs across the sibling comparers: DM_SPDM uses SpdmEntity, RDXX uses DataRecord3, and WM_TSSB_CK uses CheckableEntity10. So I am retyping them together so each comparer names its own entity.

The fix is to change the interface argument and all three method signatures to WM_TSSB_JH, keeping the bodies as they are. Equals still delegates to Compare == 0, and Compare still switches on WhichComparison. I prefer this to widening or casting inside the methods. The body reads entity-specific members like the id, so it depends on a WM_TSSB_JH anyway. Existing call sites that pass plain CheckableEntity11 values will no longer compile, so they need a look. The docs and the "#region IComparer<CheckableEntity11>" label still name the old type and could be updated. A test should sort a List<WM_TSSB_JH> by id with this comparer, check that Equals agrees with Compare, and keep the null-id GetHashCode behaviour as it is.